The period-end check in the DBAZ field validation registers its errors under short, meaningless aliases of the DBAZ error numbers (zn, zo, zp, zq, zr, zs) instead of the error numbers themselves. Someone reading the check cannot tell which DBAZ error a given rule reports without looking up the alias table. That table is also being retired, so these references need to point straight at the real error numbers. Every rule must keep reporting exactly the same error it reports today. The aim is readability and one name per error, with no change in behaviour.

This check validates the end of a period. The field checks run first: a numeric check is registered before a logical-date check, so malformed input gets its own error. The cross-field checks then cover three rules. The end must not precede the period start (feldZrbg). The end must fall in the same year as the start, depending on the tax flag feldKennzSt and skipped when feldLeistungsart is "54". The end must come before a limit derived from verarbeitungsDatum, computed with 3 months in general and with 5 when the benefit type is "52". Each rule is tied to a FehlerNummerDBAZ value, but through the short members zn, zo, zp, zq, zr and zs. Those are only forwarding properties onto the real constants: zn is DBAZ040, zo is DBAZ042, zp is DBAZ044, zq is DBAZ046, zr is DBAZ048 and zs is DBAZ050.

The problem is purely about naming. The aliases carry no meaning, and their order does not follow the numbering in any obvious way. For example, zm maps to DBAZ041 while zn maps to DBAZ040. Anyone checking this code against the DBAZ error specification has to translate every name by hand. The alias block in FehlerNummerDBAZ is going away, so every caller has to switch to the DBAZ names. Otherwise the code stops compiling.

I could keep the aliases and only add comments, but then each constant would have two names, and the confusion would stay. I could also rename the enum members to the short names, which would make things worse. Since the aliases return the very same enum instances, replacing each one with the constant it forwards to changes nothing at runtime. Each error object and each isPruefbar lookup sees the identical value it sees now. That makes this a mechanical rename I can verify by comparing against the alias table.

The main risk is that a pairing drifts apart. isPruefbar is called with an error number, and the matching addPruefungFeldUebergreifend uses the same number. The guard probably decides per error whether the dependent fields can be used, so both sides must keep matching. zq is the largest case. It guards the same-year rule three times, once each for feldZrbg, feldLeistungsart and feldKennzSt. It is used by both same-year branches: "J" with an end at or after "19990101", and "N". It is also the guard on the final date-limit block, even though that block reports zr or zs. All of these become DBAZ046, while the two limit checks become DBAZ048 and DBAZ050 respectively. I keep the numeric-before-date ordering and the existing comments as they are.

The same rename is needed wherever else the aliases are used. That includes the other DBAZ field checks, which use za, zb, zd and so on. It also includes comments that mention alias names, such as one referring to the zk check. Once the alias properties are deleted, the compiler flags any reference I miss, which is a useful safety net. The DBKV and DBEZ checks use similar short names, and those still need a look in the same pass.

A test should pin down which error number each rule produces. A non-numeric end should yield DBAZ040. An invalid date should yield DBAZ042. An end before the start should yield DBAZ044. An end in a different year from the start should yield DBAZ046 when the flag is "N", or when it is "J" and the end is at or after 19990101. Benefit type "54" should skip that rule. An end past the computed limit should yield DBAZ048 for ordinary benefit types and DBAZ050 for type "52". If these tests pass both before and after the rename, that confirms the behaviour has not changed.